The security screen's employee grid shows the wrong data in its columns. The grid reads its first twenty columns by position, but SecEmployee currently returns the table's columns in whatever order the database holds them. Passwords, flags and names can therefore land under the wrong headings. When the security screen asks for employees, the first twenty columns must come back in the order the grid expects. The interface logs' request should stay as it is.

Today SecEmployee ignores iOption and returns SelectFrom("SecEmployee", sWhere), which gives every column in table order. The security screen (iOption 1) binds its first twenty columns by index. Those are the ID, log-in, the masked password, the password, first and last name, department, language, active, may exit, supervisor, rate override, the two alerts, the four earlier passwords, the password date and the lock-out date. Any difference between the table's physical order and that list shifts data under the wrong headings. The interface logs (iOption 0) do not depend on position, so they keep the plain select.

For option 1 I build the column list with the twenty names first. I then take the remaining columns from an empty read (WHERE 1 = 0), which gives the schema without rows, and append any not already listed. The query gets bracketed column names plus sWhere and goes through SQLServer.ExecSQLReturnDT. Keeping every column, rather than selecting only the twenty, means later code or updates that use other columns still find them. Hard-coding the full list would break when the table gains a column. This is the same pattern the management side now uses for the room type grid. A test should confirm that option 1 returns those twenty names at positions 0 to 19 with the same total column count as the table, and that option 0 is unchanged. If any listed column is missing from the table, the select fails outright rather than misplacing data.